The ledger entry list endpoint (getledgerentrylist) reports the wrong balance once an entry has partial credit detail rows against it. It should still show each entry's reference and original amount, with the balance reduced by what has been applied, so customers see what they actually owe.

The test already sets up an account with a ledger entry. The expected figures tell me its reference is "INV-1" and its amount is 150. I want to add a detail row to AR_LedgerEntryDetail with DetailType 5 and an Amount of -50 against that entry and account. After that, getledgerentrylist should still return exactly one entry. The detail row must not show up as its own item, and the join must not duplicate the entry. The entry's Amount should stay 150 while Balance drops to 100. So the query behind the endpoint probably needs to aggregate detail amounts per LedgerEntryID, for example as a grouped subquery or a left-joined sum.

A straight join would multiply rows once several details exist. Entries with no details must still appear, with the sum coalesced to zero. I still need to check which DetailType values should count toward the balance. The test only pins type 5 with a negative amount. It does fix that the entry count, Reference, Amount and Balance come out right after the detail is inserted.